Parsing a combined usage-data string goes wrong when the value is empty. If the string starts with the separator, the empty value is dropped and the first detail is read as the value, so value and metadata both come back wrong. A detail written without an '=' also makes the parser throw instead of returning a result. I want an empty leading value to come back as null with every following detail still read as a detail. A detail with no '=' should be kept with an empty value. Logged data should parse to what was written and should never crash the reader.

Right now ParseCombinedValueAndMetaDataString splits on ValueSeparator using StringSplitOptions.RemoveEmptyEntries. The loop then takes the first surviving part as the value and every later part as a name=value detail. When the value is empty, the input starts with ';' and the empty first part disappears before the loop sees it. The first detail then ends up as the value, so the parse is off by one position. Each detail is split on ParameterSeparator with a limit of 2, and the code reads nameValueParts[1] without checking. A part with no '=' gives a one-element array, so that read throws.

The fix is to split with StringSplitOptions.None, which keeps the leading part's position. The value becomes null when that first part is empty. That matches what the UsageDataValueAndMetadataInfo summary should now say: Value is null when the first part is empty. For the detail parts, I want empty entries skipped inside the loop instead of dropped at the split. That way ";;" or a trailing ';' still adds no bogus pairs. One option is to keep RemoveEmptyEntries and special-case a leading separator before splitting. Filtering per part is simpler and handles every position the same way. For a part with no '=', I keep the name and use string.Empty as the value. Throwing on one odd detail would lose the whole record. The method summary and the inline comments need to be rewritten to match.

One thing stays as it is. A bare value that contains ';' still splits into several parts, as the existing comment says. Tests should cover these cases:
- a leading-separator input gives a null value and the correct details;
- an empty string gives a null value and no details;
- a detail with no '=' gives a pair with an empty value;
- repeated or trailing separators add no empty pairs;
- a normal "value;a=b" string still parses as before.